On a session's user panels, the status button and the raise-hand button give no tooltip when pointed at. Other controls say what they do, so these two should too: "Set your status" (naming its Session shortcut) and "Raise your hand". A remote user's panel also has no working volume control. Hovering another user's panel should show a volume slider, starting at full. Dragging it to zero should show that user's mute mark. Any other level, such as 60 %, should be kept and still be in effect after the app restarts. This matters because it lets people turn down one loud participant.

Right now `UserPanels` takes the `fingieButton` out of its `FingieUI` and reparents it straight onto the panel at 0.9, 0.6 as a 50 by 50 reachable control. `PanelStatus` does the same for `userStatusButton` at 0.08, 0.5 at 40. Each prefab also carries a separate tooltip target, `fingieTooltipTarget` and `userStatusButtonTooltip`, but nothing places them or connects them to their buttons. As far as I can tell the tooltip finds its target on whatever the pointer is over or on one of that object's parents. A button sitting beside its tooltip target, rather than under it, therefore never brings up the tooltip. The status tooltip's `inputAction` is also left empty, so even if it appeared it could not name the shortcut.

I could put a fresh TooltipTarget on each button, as is already done for the name button with its localized string. But the prefabs already hold targets with their text, and I would rather reuse them. So I'll write one helper, `UnderTooltip`. It reparents the tooltip target onto the given parent, places it at the control's spot and size, and nests the control inside it, centred at the same size. Both the raise-hand button and the status button go through it. For the status tooltip I set `inputAction` to `InputActionReference.Create(new TangleActions().Session.SetUserStatus)`, the same way the room door's shortcut is wired elsewhere.

The hand needs care. The panel comment says the button stays put while the hand slides, and the tooltip should stay visible while the hand rises. The test should check that "Raise your hand" still shows right after the click, while bob sees `FingieState` at 0.3.

For volume, `volumeSlider` and `volumeMuteIndicator` exist on the panel but are not laid out. The remote panel shows its slider when the pointer is over the panel, which probably relies on pointer-enter events. Those need something on the panel to hit, so I give the panel itself an Image as a background.

The slider setup goes in its own `VolumeSlider` function:
- The slider is reachable at 0.45, 0.25, 200 by 20, just above the name row.
- Its "Fill" and "Handle" children are made clickable and stretched, and the handle narrowed to 12 wide. They are assigned as `fillRect` and `handleRect`, since the Slider moves their anchors itself.
- I set the value to 1, because the prefab represents full volume.
- The mute mark gets an Image at 0.12, 0.25, 24 by 24 with `raycastTarget` off, so it never takes drags meant for the slider.

One thing to check is that the new panel background doesn't steal clicks from the heart or status controls. Those sit above it in the hierarchy and have their own images, so they should still win.

The test should check these behaviours:
- Pointing at alice's status button shows "Set your status".
- The raise-hand tooltip shows after the click.
- On bob's panel the slider starts at full.
- Dragging it to none makes his mute mark active.
- Dragging it to 60 % stores his volume, and a restarted app reads it back.

Whoever owns the preferences code still needs to confirm how that storage happens.